Many business-layer files, including this workflow entity component, carry using directives for namespaces nothing in them references. This clutters the headers, hides real dependencies between layers, and makes later namespace moves noisier. The unused imports should go, with no change in behaviour.

This file in Dalnoro.Business.Workflow.EntityComponents imports a long list of namespaces. Several of them appear to have no symbol in use here: Dalnoro.Common.Utility, Dalnoro.Common.Validator, Dalnoro.Data.Utility, Dalnoro.Data.ConfigObject, Dalnoro.Framework.BusinessBase.ExtensionMethod, Dalnoro.Framework.BusinessBase.Utility and Dalnoro.Data.ExtraObject. I am removing only those seven. The others stay, such as LinqKit, System.Transactions, the DtoMobile namespaces and the Workflow BusinessObject namespace, because the code plausibly relies on them. The same cleanup is being done across sibling Self, Workflow and shared component files.

The risk is extension methods. A namespace such as ExtensionMethod can look unused while it still supplies an extension call, and removing it breaks the build. An IDE "unused" hint can also miss usages under conditional compilation. So I rely on the compiler and not on inspection. A full solution build with no new errors is the real check, and the existing tests should still pass, since no logic changes.